The crosshair auto-contrast loop decides whether to update the monitor by comparing against the last written value. That value should follow the colour-list entry it actually chose. It should not depend on re-looking-up a parsed colour. Today the loop also parses a colour string on every pass, even when nothing changes.

Each iteration, the loop picks an entry with ContrastingColorIndex and parses that string into a Color. It then asks MonitorVCPConfiguration.ColorIndex to find that colour in colorList again, and builds the VCP value from CrosshairColorBase plus that result. The round trip is redundant and can disagree with the choice. If two entries parse to the same colour, or are written differently but mean the same thing, the lookup probably returns a different position. The compared value then drifts from the real selection, which can cause repeated writes or skipped updates. Parsing on every tick is also wasted work.

I'll build the value from the chosen index directly, cast to uint, and parse the string only inside the branch that calls SetCrosshairColor. I still need to check two things. First, that ContrastingColorIndex can never return a negative index, since the cast would wrap it. Second, what index SetCrosshairColor derives internally, because it still receives colorList and a colour. A test should use a list with duplicate colours and check two things: the compared value follows the selected index, and no write happens while the index stays the same.